In the statistics view, the "other investments" section shows the wrong accounts and goods. Today it picks up debt accounts and their goods. It should list only accounts of the other-investment type, so the investment totals reflect real investment holdings.

AddOtherInv in the Stat namespace builds the other-investment figures, but it filters on emAccType.Debt in two places. It loads goods through GoodsSys().GetAccTypeProList(emAccType.Debt), and it keeps only accounts whose AccType equals emAccType.Debt. The method's name and its invDef output say it is about other investments, so this looks like a copy from a debt routine that never had its type updated. Debt accounts therefore get counted as investments, and true other-investment accounts are left out.

I'll switch both spots to emAccType.OtherInvest. Both must change together, or the goods list and the account filter would disagree and the per-account goods lookup would come back empty. The chkAccOut and StatBit skip logic stays as it is. It's worth checking whether a separate debt routine already covers debt, so nothing drops out of the statistics. A test should set up one Debt and one OtherInvest account, each with goods. It should then confirm that only the OtherInvest account adds to invDef.